Spawning an actor whose class declares a public static prefabName currently builds a bare game object with just the component, and leaves out that prefab's content. The campaign level flow needs actors like the player's pawn to come up from their named prefab. Otherwise a level begun from the hall cannot load its map and join the player properly.

AddActor now instantiates a template only when the caller passes one. Otherwise it makes a new game object with a component of the given type. Some actor classes probably name their prefab in a public static prefabName field. AddActor ignores that field, so a spawn gets no meshes or children. When no template is given, I walk the type and then each base type in turn. On each I look for the field with Static, Public and DeclaredOnly, and I stop at the first class that declares it. The value is loaded with Resources.Load and used as the template, so the existing instantiate path takes over.

An explicit template still wins, because the loop only runs while template is null. If the name resolves to nothing, the load returns null and the current new-object path still runs. So the "never fails" promise holds. The summary comment should mention prefabName.

I am not sure every caller's type expects this. I also need to check that the field value is always a string, because the cast assumes it. The level test should pin down that a campaign level begun from the hall loads its map and gives the player's controller a pawn.